The test fixtures that start local servers each carry their own copy of the logic that picks a free loopback port. The duplication should go, so there is a single place that chooses the port and later tweaks to that logic stay consistent across fixtures.

Right now the DnsmasqFixture constructor opens a TcpListener on IPAddress.Loopback with port 0, reads the assigned port from LocalEndpoint, and stops the listener. It then passes that port to dnsmasq and to MXResolver.NameServers. DNSMadeEasyAPIFixture repeats the same four lines to build its URL and API base address. I'll lift that snippet into a public static FreeLoopbackPort method on DnsmasqFixture and call it from both constructors. A separate helper class would also work, but the fixture already owns the logic, and a static method keeps the change small. The known race stays: the port is released before the server binds, so another process could grab it in between. Behaviour is unchanged, and I'm not trying to fix that here.

In the DNSMadeEasy fixture file, the System.Net and System.Net.Sockets usings were only there for this snippet, so I'm removing them. I'll check nothing else in that file still needs them. Separately, ComputeHMAC in the DNSMadeEasy API is narrowing from internal to private. I should confirm no test or other caller still uses it. No new test is needed. The existing fixture-backed tests starting cleanly is enough to show both servers still get a usable port.